The workspace detail for a procedure request has no way to learn the request's base state from its unique identifier. Callers want to read that state, as a typed value, through the repository for procedure requests, alongside the summary data lookup that already exists there.

Today this repository can fetch summary data by unique identifier. It does this by calling [dbo].[GetProcedureRequestSummaryDataByUniqueIdentifier] with @UniqueIdentifier through the non-generic GetCustom. Nothing returns just the request's base state. The workspace detail probably needs that state, together with the new inbox envelope, reply analysis and invited party lookups that change alongside this one. I am adding a sibling method that follows the summary lookup exactly: one string parameter and the non-generic-free pattern. The one difference is that it calls the generic GetCustom with a small result set type. That type carries only BaseState as ProcedureRequestStateEnum, so callers don't receive the whole entity. A separate type also lets me control how the column is read.

The edge case is in the Fill. The stored procedure may return BaseState as the enum's name or as a number, so Fill parses a string by name and converts anything else through Convert.ToInt32. DBNull leaves the default value in place. The stored procedure itself probably still has to be created in the database. Tests should cover three cases: a row with a numeric state, a row with a named state, and a row with a null state.